The retail sales form and its sibling forms reach members of the retail business object by first casting oCleGsre to CLERECORE. Examples are LeggiPers, dttClie, dttEt and ValidaTessera. These casts tie the UI to that concrete class, so a customised or derived business object that does not go through CLERECORE cannot be used. They also add noise to every access. The forms should use the members through oCleGsre directly, and behaviour should stay the same.

Three places in this form cast oCleGsre to CLERECORE. The first is the data-renewal warning check. It reads the RetailNumGGDati setting through LeggiPers, then compares dttClie's an_dtricdati plus that many days against Now. The second is the price lookup that sets oCleDp.strPar2 from dttEt's et_datcom. Elsewhere the same form already calls oCleGsre.dttEt and oCleGsre.RecordSalva with no cast. That probably means the declared type of oCleGsre already exposes these members, and the cast is just an extra coupling. I drop the cast and call the members on oCleGsre itself. I don't add a new interface or base class: the form already uses the field's declared type directly, so that is the least invasive route.

The logic must not change. A setting of 0 or less still turns the warning off. The comparison stays strictly less-than against Now. strPar2 still receives et_datcom as a string. The sibling forms FRMRETOTA, FRMREIMPE and FRMREAPRI, and the ValidaTessera call elsewhere in this form, need the same clean-up so that nothing depends on CLERECORE. I still need to check that dttClie and LeggiPers are reachable through oCleGsre's declared type, or the build will fail. A test should cover the warning for dates just past and just inside the threshold, and check that the price lookup still gets the document date.